A member's shop permissions are worked out from the platform user linked to the member's passport, then cached. The lookup that reads those permissions back, Member.GetUserServerPartShop, needs to return exactly what was computed and cached for that member. Today nothing checks that the writer and the reader of this cache agree on where the data lives, and they probably do not. A member could then come back with no shops, or the wrong ones. I want this round trip to work and to be covered by a test, so a member's shop access stays correct.

Serverpart.GetServerpartShopCode takes a membership ID and fills two ref strings, provinces and shops. It does this through the member's passport record: the USER_ID in T_RTPASSPORTINFO leads to that user's T_RTAUTOTYPE grants, and each grant points at a shop. A shop entry is the serverpart code followed by the shop code, so serverpart '9701' and shop '05' give "970105". The province comes from the grant's PROVINCE_CODE, 971700, not from the passport's PROVINCE_CODE, which is 0. The computed result is then cached. Member.GetUserServerPartShop is meant to read that cache back for the same member. The cache appears to live in two places: the "MemberShipShop" hash in Redis database 5, keyed by membership ID, and a plain key in database 3. If the reader looks under a different key or in a different database from the writer, the permissions silently come back empty. Sibling tests guard the same kind of writer-reader agreement for the OwnerUnit, card and WeChat caches, and this one should match them.

The test I want covers one member from start to finish. It uses a membership, a passport that differs in province from the grant, a user, a serverpart, a shop, and one grant. It seeds the ref strings with "x" so it can show the compute step overwrites them rather than appending. It expects "971700" and "970105". It then clears the refs and calls GetUserServerPartShop, which should yield the same pair. That proves the reader returns the same pair the writer computed.

Because the cache outlives the transaction's rollback, the test has to remove the hash field from database 5 and the key from database 3 in a finally block. Otherwise later runs would read stale entries. The IDs stay in the 97xxxxx range so they do not collide with other fixtures. If the reader's key or database does not match the writer's, that code needs aligning; I still need to look at both paths.